RvLoadTrigger can only be constructed from an existing Java handle, so managed code cannot subclass it and create its own instance (for example, to override ShowStart and count calls). Managed code should be able to create a new subclass instance directly, with a fresh underlying Java object.

RvLoadTrigger currently exposes only the protected (IntPtr, JniHandleOwnership) constructor. The runtime uses that when it wraps a Java object that already exists. A managed subclass such as a trigger that overrides ShowStart and counts calls therefore has nothing sensible to chain to. Passing a zero handle would leave it with no Java peer, and the overrides would never be reachable from Java. What is missing is a binding for the Java no-argument constructor, "()V".

I follow the usual generated-binding pattern: a public constructor registered as ".ctor" with signature "()V". It chains to base with IntPtr.Zero and DoNotTransfer. If a handle has already been assigned, because the runtime is activating this object from the Java side, it returns early. Otherwise it calls StartCreateInstance with GetType(), so the Java callable wrapper for the derived type gets created rather than the base class. It then sets the handle with TransferLocalRef and calls FinishCreateInstance. I still need to check that the Java class really has an accessible no-arg constructor. A test should construct a subclass, invoke ShowStart through the Java side, and check that the managed override runs.